The ad plugin code uses cryptic or misspelled local names such as `patf`, `naAndroidADRes`, `naAndroidADType`, `strTalbe` and generic `temp` variables. This makes the config-loading and request code hard to read and maintain. We want clearer, consistent naming across the ad modules, starting with the Banner loader, with no change in behaviour.

In the Banner `loadLocConfigInResource`, a local string `patf` holds the platform segment of the resource path. It is set to "Android" under UNITY_EDITOR and UNITY_ANDROID, and to "IOS" under UNITY_IPHONE. It is then used in both the GUILog message and the `Resources.Load` path "ADConfig/<language>_<platform>/Banner". The name says nothing, and while the Insert loader uses the same `patf`, the Video loader and the net request code each use their own differently spelled name for the same idea. I'll rename it to `platform` everywhere so the modules read alike.

This is a pure rename. The preprocessor branches, the log text and the loaded path must stay exactly as they are. If none of the symbols is defined, the value stays the empty string, as before. Since the other loaders get the same treatment, I'll keep the name identical across them rather than pick something per file. A test only needs to confirm that the resource path built for Banner is unchanged for each platform define. Compiling under each define is the real check, because a missed reference would fail the build.